When a player on the title screen backs out of the transfer code input with no code, the game opens the Sale dialog, which makes no sense there. It should return to the Transfer dialog so the player can retry or leave cleanly.

In the input dialog's callback, a null code currently calls AppSceneBase.OpenDialog(AppSceneBase.DialogType.Sale), and a non-null code goes to inputCallback. The Sale dialog looks like the wrong target, since the player was just on the Transfer screen. The fix is to reopen the Transfer dialog. I address it as (int)TitleScene.MenuType.Transfer, matching how other scenes are moving to OpenDialog with their own MenuType cast to int, rather than adding another AppSceneBase.DialogType entry. I also update the comment so it no longer mentions Sale.

In the same file, the common dialog's SetData call needs an explicit trailing null after DialogButtonStyle.OK. Probably SetData now takes one more parameter, because other managers pass null there too. A test should check that a null code reopens Transfer and that a real code still reaches inputCallback.